On the auto surface, the cue selector panel can be opened from the audio rack, but the cues the operator picks there never come back to the surface. The engine publishes the current cue-ripple selection, and the surface has nothing linked to it. The panel request and its answer should be wired as a pair, so that the selection the engine reports reaches the surface, for both subscriber and status. Ripple edits from the auto surface depend on this: without the selection arriving, the panel is only half a round trip.

In `AssignAutomation`, each audio-rack variable is linked to the surface variable with the same role. The rack's `CUE_SELECTOR_PANEL_CMD` feeds the surface's `CUE_SELECTOR_PANEL_CMD`, and `CUE_SELECTOR_SHOW_CMD` feeds the same surface variable a second time. The comment on that second link calls it a separate rack source, so that either command opens the cue selector. Nothing subscribes the surface to the answer, the list of cues the engine considers selected for a ripple. The panel therefore opens but its result goes nowhere.

The ID definitions are being realigned alongside this. On the rack side, both `CUE_SELECTOR_PANEL_CMD` and `CUE_SELECTOR_SHOW_CMD` now equal `AudioDeviceIDs.CmdSelectCueRippleCues`. On the surface side, `CUE_SELECTOR_PANEL_CMD` takes the value of `CmdSelectCueRippleCues`, and `Cmd_AutoManual` takes the value of `XCueRippleSelectionCues`. With those numbers in place, the missing piece in this method is one assignment. It runs from the rack's `XCueRippleSelectionCues` to the surface's `Cmd_AutoManual`, with `Cmd_AutoManual` as both the subscriber and status ID, and it uses `DestinationPointToPoint` like its neighbours. I place it right after the panel-command link so the request and its answer sit next to each other.

For the source ID I cast `AudioDeviceIDs.XCueRippleSelectionCues` directly, even though the device name is `STR_AudioRackName`. Several rack IDs are already defined as casts of `AudioDeviceIDs` values, so the numbers line up. The rack enum probably has no member for the selection cues. I could add one, but that would mean another alias purely to satisfy the naming convention. Before settling on the cast, I should confirm the rack really exposes that number.

The `CUE_SELECTOR_SHOW_CMD` link is now, numerically, the same assignment as the panel-command link above it. Its comment is wrong: it is not a second source but the rack's second name for the engine's `CmdSelectCueRippleCues`. I am rewriting the comment to say that, rather than deleting the line. This method already repeats `SHOW_EDIT_RESULT_ASC`, so a duplicated link is probably tolerated. I still need to check that `AddAssignment` does not double-deliver, or fail, on an identical pair. The summary comment also gains a note that the panel's selected cues answer on `XCueRippleSelectionCues`, so the pairing is documented where readers look first.

The main risk is the renumbering itself. Pinning `Cmd_AutoManual` and `CUE_SELECTOR_PANEL_CMD` to external values would shift everything after them. That is why `PO_Visible` is pinned to `DeviceUI + 2` and the surface's `SHOW_EDIT_RESULT_ASC` to `AUTOMATION_SHUTDOWN_CMD + 2`. In the same block, `ChangeEngineeDesk` is pinned to `NewProjectCode + 3` and `RESERVED` now aliases `CmdProjectNewPanel`. On the rack side, `SHOW_EDIT_RESULT_ASC` becomes an explicit 32. I need to verify that none of these collide with an existing value. Any code that persisted or compared the old numeric values also needs a look. As before, nothing takes effect until `ActivateSet`.

A test should check four things:
- the surface's `Cmd_AutoManual` equals `XCueRippleSelectionCues` numerically;
- the surface's `CUE_SELECTOR_PANEL_CMD` equals `CmdSelectCueRippleCues`;
- the assignment set built here contains the link from the rack's selection cues to `Cmd_AutoManual` for both subscriber and status;
- the values after the pinned members (`PO_Visible`, `Out_ProjectAutoButtonPressed`, `SHOW_IMPORT_RESULT_ASC`, `GIG_LIST_ASC`) are unchanged.

A round-trip check, where a panel request followed by an engine selection update reaches the surface after activation, would pin down the behaviour that is actually wanted.